Under Mono, forms built on this base form stop responding. The main grid keeps resizing itself on every paint and never settles. The screens need to stay usable on Mono, while the grid still fills its area as it does on Windows.

The base form's constructor applies theme colors and button backgrounds. It does nothing to gridMestre's sizing. The grid is docked in Fill, so AutoSize has no real effect on its size there. On Mono, though, a grid with AutoSize on recalculates its size during each paint. That triggers another layout and another paint, in an endless loop, and the UI freezes. The simplest cure is to make sure AutoSize is off. It probably gets set in the designer or by derived forms, so a single assignment in the constructor could be overwritten later.

I hook gridMestre.SizeChanged so that the first resize turns AutoSize off. By then the grid has been resized once, and any later resize just sets it to false again, which is harmless. Some derived screens, such as FormCadastrarCIV, also get a larger ClientSize. A test should open a derived form under Mono and check that it stays responsive with the grid filling its area.